The connection setup dialog loses track of which row belongs to which unit once there are more than two units or more than one edit in a visit. After a reorder, a second reorder can swap the wrong units in DeviceList. After a removal, the remaining rows keep their old numbers and still offer numbers that no longer exist, so the numbers stop naming each unit's place in the list. After any sequence of reorders and removals, every visible row's number should match its own unit's place in DeviceList, the numbers should run from 1 up, and OK should keep exactly the units still listed.

When a number box in ConnectionConfig changes, the handler finds the other box that held the picked number (secondIndex). It builds boxList as the one number no other enabled box uses, gives that to the second box, and then calls swapPositions(index, secondIndex). That swaps DeviceList entries by row index. This only works while row i still holds unit i. After one swap, the row at index 0 may be showing number 3, so a second change swaps list entries that belong to other rows. The names and numbers in the dialog then drift away from gSettings.DeviceList. The existing test never caught this because it made a single reorder with two units.

The numbers are what name places in DeviceList, so the swap should use them. The box that changed now shows the new number, senderObj.Text. The second box receives boxList(0), which is the sender's old number. Swapping places CInt(senderObj.Text) - 1 and CInt(boxList(0)) - 1 exchanges exactly the two units whose numbers were traded, whatever rows they sit in. I could instead keep a separate map from row to list place, but the numbers already are that map. Adding a second source of truth would just give it another way to go wrong.

The loop that builds boxList runs from 0 to gSettings.DeviceList.Count - 1. Once units are removed, that count no longer bounds the rows that still hold units. A unit that started in row 2 can remain after row 0 is gone. I'll walk all six rows instead and skip any row that is not enabled or has no SelectedItem. Rows without a unit have no number, and calling SelectedItem.ToString on them would fail. Removed rows are already disabled, so the Enabled check keeps covering them.

Removal is the other hole. Each Label click hides and disables its box and sets SelectedItem to -1, but it leaves the other boxes alone. Removing the row numbered 1 out of 1, 2, 3 leaves rows showing 2 and 3, each still offering 1 to 3, while the list now has two entries. I'll add a Renumber step that runs after each removal. It orders the enabled, numbered boxes by their current number, refills each one's items with 1 to the row count, and selects each box's rank. The rows numbered above the removed one move up by one, which probably matches how DeviceList closes the gap, though I still need to check exactly how the Label handlers drop the unit from the list. Setting SelectedItem would re-enter the swap logic, so Renumber clears loaded while it works and sets it back afterwards. Every Label handler, including Label5 and Label6, needs the call.

The test should use three units, two of them PT5 units on different ptys, so that the row index and the number can diverge. It should then do two reorders and two removals in one visit. After every step, a single check should confirm three things. Ordering the visible rows by their number must give the same names as DeviceList. The numbers must run 1 to n. Every visible box must offer exactly n items. The first reorder moves row 0 to 3, the second moves row 1 to 1, then row 0 is removed, and then whichever of rows 1 and 2 shows 1 is removed. The test can't assume where the units land, because the discovery order of units isn't fixed. So it only checks the first three names as a set and finds the row to remove by its number.

After OK, DeviceList should hold just the one remaining name, recorded inside the dialog, and the main window should read "1 connected devices". That replaces the old check, which required the USB unit to come first, the removed PT5 unit to be absent, and the count label to match the list.